The server's XML serialization of numbers depends on the machine's current culture. When the current culture uses a period as the decimal separator, the formatted vector and quaternion attributes change, and float fields and the comma-based helper conversions no longer round-trip. On such machines player state is corrupted. Serialization should give the same text, and parse back to the same values, under any culture.

In this file, the ToString() of the three-component vector type and of the four-component quaternion-like type format each component with "n3" under the current culture. "n" adds group separators, so 1234.5 becomes "1,234.500" under en-US, and the decimal mark follows the machine's locale. The XML reader then gets text it probably cannot parse back. I'll switch each component to "f3" with CultureInfo.InvariantCulture. That always gives a period and no thousands separators. The ToString(string format) overloads take the caller's format, and I'm leaving them alone.

The same fault exists elsewhere, so I'm fixing it together. The generic member writer should use Convert.ToString(val, InvariantCulture). Conv.SingleToStr should use "f4" invariant before it swaps the period for a comma. Conv.StringToSigle has its Replace arguments in the wrong order, and it has to parse with the invariant culture. A test should set CurrentCulture to en-US and restore it in a finally block. It should check that SingleToStr(1234.5f) gives "1234,5000" and that this string round-trips. It should also round-trip a float field through XML, and a PlayerStateReq with a position x of 1234.5, a negative y, a w of 1 and an UpdateTime of 1500.